The business-layer enums used by the SmartCheck V20210128 translators have member names in a mix of styles: SHOUTING_CASE (TIME, PERCENT, NONE, FLOAT), underscored names (RANGE_0_20mA), UnDef, and long prefixed names. The goal is one consistent PascalCase naming across these enums, so the domain model reads cleanly and stops echoing the wire format, while the translators keep mapping to and from the service types exactly as they do now.

In this translator, NhOilTemperatureOverrunMode's members are still named in the wire style, TIME and PERCENT. When the enum's members become Time and Percent, the cases on the business side stop compiling. Both directions have to follow: business-to-service and service-to-business. The service-side SmartCheckV20210128.OilTemperatureOverrunModeType belongs to the generated contract, so it keeps TIME and PERCENT unchanged. Nothing moves in the mapping itself. The fall-through still throws CommunicationTranslatorException(NotDefined) for anything outside the two listed values, and the comment about unset numeric values still holds.

The same rename runs through the other translators. The NHOilTM alias one goes from OilTemperatureOutOfRangeTime/Percent to Time/Percent. OpcuaEncryption.NONE becomes None, OpcuaData FLOAT/INTEGER become Float/Integer, SearchCriteriaOperator.UnDef becomes NotDefined, OutputCurrentRange gets OutputCurrent0To20mA/OutputCurrent4To20mA, and SignalType gets the Demodulated names. Any other code that uses these members probably needs a look, including persisted or serialized names that might depend on them. A test should round-trip each value in both directions and check that an undefined numeric value still throws.